The default-setup code repeats raw magic strings across several configurators: "1"/"2" for account types, "0"/"1" for SQL authentication, the database name, and port numbers. Their meaning is unclear, and the copies can drift apart. Each value should have one named, shared definition.

In this file, the parameter list built alongside BRSetupConstants.Defaults.SqlInstanceName compares PropertyNames.VbrSrvAccountType against the literal "1". The VbrSqlAuth check also compares against "1" to decide whether to pass the SQL login or fall back to the service account credentials. The same literals are written elsewhere: the service-account configurator writes "1", the summary treats "2" as a named user, and the SQL configurator writes "0" for auth. Nothing ties a reader's "1" to the writer's "1". This file's part is small: I replace the two literals with BRSetupConstants.AccountTypeLocalSystem and BRSetupConstants.SqlAuthEnabled.

The sibling files need the same treatment, including the port checker, the summary provider, the database name and LOCAL SYSTEM. I keep string.Compare and the existing branching as they are, so the values only need to stay the same strings. An enum would force conversions at every property-handler call, so I use string constants. A test should pin down the constant values ("1", "2", "0"/"1", the ports and the DB name). It should also check that SQL auth enabled still adds true followed by VbrSqlUser.